The blotter shows a broker's trade ideas, but they only offer a "Details" button, so nothing can be traded from the feed. Each idea should carry a Buy or Sell button, matching its side, that places the idea's order. The button should be enabled only while the order can go through and hidden when the idea has no order. Tapping the card should still open the idea's page, and that page should offer the same button. Quotes should stream only for cards on screen. A rejected order's row should offer a "New order" action.

Today the blotter feed registers the order-rejected item with the plain two-text row, so it shows only `Title` and `MainMessageText` and gives the user nowhere to go from a rejection. The broker "create order" news item uses the generic row overload with `ShowDetailsCommand` and a fixed "Details" label. The idea's page, the HTML viewer with `TitleTextView` and `ShowHtml`, binds only its title and HTML. Neither place uses the idea's `TradeViewModel`, so a trade idea never gets traded from the app.

The rejected-order fix is small. The generic overload already takes a command and a label, so I pass `ShowDetailsCommand` with `MobileStrings.NewOrder` as the label. The trade idea does not fit that overload. Its label has to follow `TradeViewModel.TradeSide`, and its command is either `BuySingleTapCommand` or `SellSingleTapCommand` on that panel. The panel itself may be null, so the command depends on a bound value rather than being a fixed property of the item. For that I use the new `BindClickAndEnability` extension, which takes a function from the bound value to a command. It yields no command for a null value and enables the view while the current command can run.

I want the same button on the feed card and on the idea's page, so I put it in one extension, `BindTradeIdeaOrder`, on the binding set. It hides the button when the panel is null and sets the text to `MobileStrings.Buy` or `MobileStrings.Sell`. It then wires click and enability through `BindClickAndEnability`. `TradeSide` needs `Mobile.Domain.Traders` imported. The HTML viewer just chains this onto its existing bindings with its `Button`. Its view model probably needs a `TradeViewModel`, and that still needs a look. The feed card gets its own holder on `text_row`. The holder binds title and summary to `TextRow_Title` and `TextRow_Value`, the order button to `TextRow_Button`, and a click on the whole row to `ShowDetailsCommand`. The generic rows probably already use the same ids, but I'll confirm the layout.

Quotes are the other half. The panel should only subscribe while the card is on screen, and the item exposes `IsInVisibleArea` for this. So the holder binds the item itself one-way to a `Show` method. When the holder is rebound to a different item, it clears the flag on the item it showed before and sets it on the new one. A null item just clears the previous one. Rebinding to the same item leaves it set, because the comparison skips that case.

There are some edge cases. When the panel is null, the button's text falls through to Sell, but the button is gone, so nobody sees it. With a null panel, `BindClickAndEnability` holds a null command, and its click handler checks `current` and `CanExecute()` before it runs anything. A stale tap therefore does nothing. The panel's side is read when the command is picked. If a panel could change side without the `TradeViewModel` reference changing, the label and command would go stale. I'll check whether that can happen.

Tests should pin down these points. The button is hidden for a null `TradeViewModel`. It reads Buy or Sell to match `TradeSide`, and a tap runs the matching single-tap command. It is disabled while that command cannot execute. Tapping the row runs `ShowDetailsCommand`. `IsInVisibleArea` turns true on bind and false on the prior item when the holder is reused. The rejected-order row shows the New order label and runs `ShowDetailsCommand`.